When a player redeems a promo code, the hard-currency reward appears to be credited, but the rest of the client does not reliably treat it as spendable. A player who could not afford a summon before redeeming should be able to buy it right away with the rewarded currency, without restarting or resyncing.

Today, when the promo response carries a "balance" object, the code pushes the "hard_currency" and "soft_currency1" values one by one through BaseUserService.UpdateCurrency. That probably updates a currency figure somewhere, but it does not go through PlayerService.Instance.player. So purchase paths that read the player object, like the gacha summon confirmation, can still see the old balance. Patching each currency key in turn is fragile anyway: every new currency needs its own branch. The cleaner fix is to parse the whole result with PlayerRO.Parse and hand it to player.UpdatePlayer, so the player record matches the server in one step. I still need to check that the promo result parses as a PlayerRO and that UpdatePlayer leaves alone any fields the response omits.

The existing test checks the balance only through p.hard on the server stub, which misses this. I'll start the player with 10 hard, which is too little for the normal summon. After redeeming once, the balance should be 60. A second redeem must be refused and leave it at 60. Then, after closing the dialogs, confirming a "gacha_char_normal" summon must load the "Gacha" scene and bring the balance down to 30.